When a hired companion dies in a fight, her death cry never plays: the death animation runs, but no sound comes with it. The death sound should start exactly once, when the death animation begins, not be repeated while the death pose is held, and not play while the game is paused.

In Update, the death-sound check comes before the `if (oldumu)` block that calls `yoldasAnimation.Play(olmeAnimasyonuIsmi, PlayMode.StopAll)`. The check fires only when the death clip is playing and its time is exactly 0. On the frame the companion dies, Play has not run yet when the check is reached, so `IsPlaying` is false. By the next frame the clip has already advanced past 0. So the condition is probably never true, and `KonusOlme` never runs.

I keep the condition itself: kavga state, `IsPlaying`, time == 0, a non-empty `OlmeSesleri` and a non-zero `Time.timeScale`. I only move the check below the `oldumu` block, so it sees the clip right after Play has started it. A flag such as "death sound already played" would also work, but it is extra state that has to be reset on rehire. Keying on clip time already limits the sound to the first frame. I still need to confirm that later Play calls on an already-running clip do not rewind it to 0, or the cry would repeat. A test should drop `yoldasCani` to 0 mid-fight and assert that an `OlmeSesleri` sound is played.